The dataManager class that loads episode progress from PlayerPrefs is hard to read. In GetEpisodeData the two preference keys built from the episode name are held in locals called text and text2. In the digit-splitting code, the working copy of episodeInt, giftInt and giftBoxInt is called num2 every time. Someone reading the class has to trace each use to learn what these values mean. Please give these locals names that describe their role. Behaviour must stay exactly the same: the same keys, the same saved values and the same C, G and GB digit results.

GetEpisodeData joins episodeName with "Gift" and with "GiftBox" through RuntimeServices.op_Addition and stores the results in text and text2. It uses those strings as PlayerPrefs keys in two places. If the episode key exists, it reads giftInt and giftBoxInt from them with GetInt. If it does not, it writes 0 to all three keys and calls Save. After that, three blocks split episodeInt, giftInt and giftBoxInt into digit counters. Each block copies its value into a local named num2 and subtracts by place value until the value drops under each threshold. For the episode the thresholds are 1000, 100 and 10, filling C1, C2 and C3. For gifts they are 100, 10 and 1, filling G1–G3 and GB1–GB3.

The logic is fine. The problem is the names. text and text2 say nothing about being the gift and gift-box keys, so a reader has to look back at the concatenation every time. num2 is also unclear: there is no num1 in these blocks, and the name hides that the variable is the amount still left to break down. I plan to call the keys giftKey and giftBoxKey and the working value rest in all three blocks. Each block declares its own local inside its own if scope, so using the same name three times causes no conflict.

I could also rewrite the subtraction loops as division and modulo, or move the three nearly identical blocks into one helper. That is tempting, but it goes past a rename, and the edge cases are easy to change by accident. For example, the episode split has no ones place, so the last digit is thrown away, while the gift splits count units. A helper would have to handle that difference without a mistake. Some behaviour also depends on the loops as they stand. Values of 10000 or more give C1 a value above 9, and values of 1000 or more give G1 a value above 9. Keeping the loops as they are guarantees that all of this stays the same. I am also leaving the op_Addition calls alone; only the variables that hold their results get new names.

I also need to keep the comment above the HasKey check accurate. It says that only the episode key is checked, and that GetInt returns 0 for a missing gift key. That remains true after the rename. The key strings do not change, so data players have already saved still maps to the same entries.

Nothing outside these methods should need to change. The renamed items are all locals, and the fields episodeInt, giftInt, giftBoxInt and the C, G and GB counters keep their names. Other code that reads those fields probably needs no attention, but a quick search for text, text2 and num2 elsewhere in the class is worth doing. Any other methods that reuse these names would be separate locals, and I should leave them alone unless they also need renaming.

A test should lock down what the code produces. For a fresh episode name, all three keys should be created with value 0, and all counters should be 0. For stored values, say an episodeInt such as 1234 and gift values such as 57 and 305, the test should check the expected counters: C1=1, C2=2, C3=3, then G1=0, G2=5, G3=7, then GB1=3, GB2=0, GB3=5. The test should include zero and boundary values such as 10, 100 and 1000, so that the comparisons of rest against each threshold match the current results exactly.